Callers of the StuffBaseManager selection methods pass the mirroring flag under several different parameter names, such as isFlip, flipFlag and exaptFlip, depending on the model file. This is inconsistent and hard to read, and it makes it easy to get wrong when writing new model generators. The flag should have one clear, uniform name at every SelectStuff and SelectStuffs call site, with mirroring behaviour unchanged.

In this crozius/power-axe weapon's Generate, the crozius head pieces, the power axe grips and the handle are each chosen through StuffBaseManager's SelectStuffs or SelectStuff, passing the weapon's own Flip as a named argument called isFlip. Other generators use flipFlag (the Terminator leg parts) or exaptFlip (the Scout lightning claw) for what is probably the same parameter. All of these are named arguments, so the spelling is tied to the parameter name on the manager's methods. Once that parameter settles on a single name, every call site has to match it or the build breaks.

I'm settling on the name flip and passing Flip through unchanged at each call. I'm not switching to positional arguments, because some calls already pass a positional boolean, such as HipReliefMkIII with true. A named argument keeps the mirroring flag from being confused with that value. The values passed and the order in which pieces are added stay the same, so generated output shouldn't change. The remaining callers in other packs still need a search to confirm none keep an old name. A test only needs to check that everything compiles and that a flipped crozius still produces mirrored pieces.